The wireless master control panel only shows the master's own information and a connection label. It does not show which slave channels are registered or their details, and it offers no way to act on the master. To open the slave/download view, clear registrations, set the clock, rename the master, change the PAN ID, edit cloud upload settings or reset the master, users have to go elsewhere. The panel should list each registered slave under the master's rows and offer those operations directly. The operations should be available only when they make sense, and the displayed information should stay current after a setting changes.

Right now the constructor runs InitializeComponent and then Disp. Disp sets label_State to "接続待ち" when no LogStickModule is present, and to the hardware model name otherwise. It then either clears controls_Infomation or fills it from LogStickModule.Infomation with the value 70. Nothing about slaves reaches the grid, and the form has no controls that start an operation. Infomation_Completed probably ends by calling Disp, but that still needs a look.

For the slave rows, I extend the info object before handing it to InfomationSet. I loop over LogStickModule.LogStickParameter.Slave.Count and skip any channel whose SlaveRegistration entry is false. For each registered channel I append Class_InfomationRow.Empty as a spacer, then a header row with "子機" right-aligned and "CH" plus the 1-based channel number formatted "00" left-aligned, then LogStickModule.SlaveInfomation(ch). I need to confirm two things. First, that the + operator on Class_InfomationRow returns a new object rather than growing the module's own Infomation in place; otherwise each Disp would stack duplicate slave rows. Second, that SlaveRegistration is at least as long as Slave.

The operations go into a flow layout panel as fixed-size buttons. Most of them just open an existing settings form through its static ShowForm: registration clear, clock, master name, PAN ID and cloud upload. The slave/download button opens the slave unit control panel as an MDI child of Form_Main.LoadedMainForm. Initialisation is destructive, so it first asks for OK/Cancel confirmation and then queues AddQueue_InitAll. On completion it shows an error if CompletedNormally is false and refreshes either way, so the grid reflects whatever state the master ended up in.

Keeping the grid current is the main design question. I could make every settings dialog push a refresh back to this panel. It is simpler to use the static Form_LogStickControlPanel_.OperationEnabledChanged event, which already marks when a dialog or download starts and ends. When OperationEnabled turns true again, I re-queue AddQueue_GetInfomation at Enum_Priority.High with the existing Infomation_Completed callback, so the read-back uses the same display path as the first read. When it turns false, I only update the button states. The refresh helper returns early if there is no module or the form is disposed, since the event is static and can fire after this panel has closed. I should also check whether the subscription needs removing when the form closes.

Button enabling sits in one helper, and both the event handler and the end of Disp call it. The whole button panel is enabled only when a module is connected, OperationEnabled is true and Form_Main.StateActive equals EnumStateActive.Active_. The slave/download button additionally needs LogStickParameter.DawnloadDataExist. Because that button sits inside the panel, it is effectively disabled whenever the panel is. The designer file needs the seven buttons with their labels and click handlers, plus the flow panel, laid out with SuspendLayout and ResumeLayout.

A test should pin down these behaviours. Only registered channels produce slave sections, and their labels run CH01, CH02 and so on from index zero. Repeated Disp calls do not duplicate rows. All buttons are disabled with no module, while an operation is running, or when the main state is not active. The slave button follows DawnloadDataExist. Cancelling the initialisation prompt queues nothing. A failed initialisation shows the error and still re-reads the master.